MailWriteMediator passes a bare 2 as the style to UIMgr.MsgBox for both the failed-send and the union-mail success messages. Nobody can tell what kind of box that produces. The calls should name the box style they mean, matching the named styles used at other MsgBox call sites, without changing the box the player sees.

When a send fails, including when the response lists any failed name, the mediator shows "Send Fail,Check Names" through UIMgr.MsgBox with style 2. After a successful union-mail send it pops the view and shows the formatted "SucceedSentUnionMail" text, also with style 2. The raw number says nothing about whether the box has one button or two. Other windows are being moved from 42 and 46 to MB.NO_CANCEL_COMMON and MB.COMMON, so this file should follow the same pattern. Both messages here only inform the player, so MB.CONFIRM is the natural name for 2.

I still need to check that MB.CONFIRM really equals 2 and that it converts to the parameter type MsgBox takes. The other call sites pass the MB names directly, which suggests it does. The goal is that nothing changes at runtime.

Other raw style literals in this file, if any, need a look as well. A test, or a manual check, should confirm that the failure box and the success box still use the same style.